The Fusion GC method parameters carry their defaults and limits as bare numbers written inline where each parameter is built. Examples are the sample inlet heater temperature (default 100, range 20 to 140), sampling time (15, range 0 to 60) and purge time (0, range 0 to 3600). Module-level values such as injector temperature and column pressure are written the same way. Anyone who wants to know or adjust a default or a range has to hunt through constructors, and the same value could drift between places. These values should be defined once, by name, and used from there, with behaviour unchanged.

Right now the method parameters constructor builds SampleInletHeaterTemperature, SamplingTime and PurgeTime from literal numbers. The heater temperature defaults to 100 within 20 to 140. Sampling time defaults to 15 within 0 to 60. Purge time defaults to 0 within 0 to 3600. The module parameters do the same for injector temperature, inject time, backflush time, column pressure and the temperature program start values. The presenter that sets the temperature table bounds hard-codes 30.0 and 0.1 as lower limits. Nothing is wrong functionally, but the numbers have no names and are scattered across files.

I plan to gather them into one static MethodConstants holder and reference it from each construction site. That fits better than pushing the values into the parameter classes or into configuration. These are fixed method limits, not per-instrument settings, and the per-module maxima already come from ModuleConfiguration, which I leave as it is. The types have to match what each constructor takes. The NumericalParameter<int> values need int constants. The column pressure and the temperature program set point and rate need double constants. Where I can, I will keep them as const so they stay compile-time values.

The key point is that every value must stay exactly the same. The constants must hold 100, 20, 140, 15, 0, 60, 0, 0 and 3600 for the fields in this file, and the matching values elsewhere. The temperature program's two starting values are 50 and 20, which the existing comment calls a starting temperature and a rate. They need names that match how RampedProgramParameter really uses those arguments, and I still need to check that. The existing comments give the numbers as plain text. They can stay, but they will now repeat the constants, so I need to keep them in step.

A test should build a method parameters object and check the default value and bounds of each changed parameter against the old literals. That proves the refactor changes nothing. A second test could check the presenter's set-point and rate lower limits after the temperature table properties are applied.